The view-models for the inspector dialogs still refer to the renderer's action, dialog-type, background-type, snap-position and sub-inspector enums by a mix of old naming styles: WE_VA_*, actBack*, WE_VIEW_ACTION_*, WEDialogType_*, buImage, spCenter and Sub_Inspector_Type_*. The renderer-side enums are moving to one descriptive naming style, and the UI code has to follow so that it builds and reads the same way as the engine. The gradient background dialog should keep sending exactly the same change notifications and filtering engine updates exactly as it does today.

The gradient background view-model hands every user edit to the engine through _BFContainer.ValidateChange with a BackForegroundData.WEViewAction value. Each of the four gradient colour setters writes the red, green and blue components into mGradientColor{A..D} and then signals its own colour action. The horizon roll, brightness and brightness-slider setters each signal their own action too. Initialise sets _InspectorType to the back-gradient sub-inspector type, and the UIUpdateBackForegroundParam handler accepts an update only when the dialog type is background, the background type is gradient and the container is open. Today all of these names come from an older convention: WE_VA_COLOR_A, WE_VA_ROLL, WE_VA_BRIGHTNESS_SLIDER, BACK_GRADIENT, WEDialogType_Background, WEBackgroundType_Gradient.

The enums are being renamed toward one descriptive scheme. View actions become kChange… names, background types become kBackgroundType…, and sub-inspector types become short names such as Gradient and Laser. Every call site that uses the old identifiers has to move with them. Sibling view-models use still other styles, such as actBack… in one and WE_VIEW_ACTION_… for the laser data, so the cleanup has to reach all of the inspector view-models, not just this one.

I could keep the old members as obsolete aliases on the enums and migrate later. That leaves two names for every value and invites new code to keep using the old ones, which is the mess this rename is meant to end. So I update the references directly. In this file that means the colour actions map to kChangeViewGradientA through D, the roll to kChangeViewGradientHorizonRoll, and the two brightness actions to kChangeViewBackgroundBrightness and kChangeViewBackgroundBrightnessSlider. The inspector type maps to SubInspectorType.Gradient, and the filter uses WEDialogType.eBackground and WEBackgroundType.kBackgroundTypeGradient. The dialog-type member uses an e prefix rather than k. That looks inconsistent, but I follow whatever the enum actually declares rather than guessing.

The main risk is a wrong mapping, not a compile error. Brightness and brightness slider are separate actions and must stay separate. WE_VA_ROLL is only about the gradient horizon, so the longer name is the same action. The filter matters most because the image background view-model subscribes to the same engine event. If the dialog-type or background-type constant pointed at a different value, both dialogs would react to each other's updates, or neither would. Because the interop probably crosses into native code by numeric value, I still need to confirm that the renamed members keep their underlying values and were not reordered. In the sibling image view-models, the fallback positions also have to keep their meaning. WE_SNAP_TOP_LEFT becomes kPositionTopLeft in one, and spCenter becomes kPositionMiddleMiddle in the other.

Beyond this file, the image background view-model, the combined background view-model (HDRI lighting, background type and image sizing) and the laser view-model all need the same treatment. In the laser one, the distance and active-flag actions become kChangeDistanceToPlane and kChangeLaserActiveFlag, and its inspector type becomes Laser. Any other consumers of these enums, such as XAML converters or bindings that name members as strings, still need a search.

A test should check that each gradient setter, with no update in progress, calls ValidateChange with the matching action and the expected component values. While _UpdateInProgress is set, the setters should send nothing. The update handler should respond only to a background dialog with a gradient type and an open container, and ignore image-type or closed containers. Initialise should leave the gradient inspector type set.